The first line of each .in file is read into a variable called `params_`, while its parsed form is called `prvni_info_parsed`. The two names don't match, which makes the parsing code harder to follow. The raw line and its parsed array should share a consistent name so the code reads clearly. Behaviour must not change.

For each input file, the loop opens a StreamReader and reads the first line into `params_`. It then splits that line on spaces and drops empty pieces, so repeated spaces don't shift the indexes, and stores the result in `prvni_info_parsed`. X and Y are taken from the first two fields. The raw line and the parsed array describe the same thing, the first info line, but only the array carries the Czech name used by the surrounding comments. `params_` is vague, and its trailing underscore is odd. I'll rename it to `prvni_info` so it pairs with `prvni_info_parsed`.

This is a pure rename. The split, the empty-item filter and the int.Parse calls all stay as they are. The only other use I need to update is the Split call that consumes the variable. I should still check whether `params_` is used further down in the method. No new test is needed. Existing runs over the .in files should give identical X, Y and floor type.